In the bulk staff-firing command, the local variable holding the airfield staff manager is called `aManager`. Its neighbours are named `statsManager`, `rewardManager` and `contractsManager`, so this one says nothing about what it holds and makes the firing loop harder to read. It should get a clear, consistent name, with behaviour unchanged.

The command gathers the vehicles to fire into `vehsTo` and resolves several managers through `DependencyResolver.Get`. The airfield staff manager lands in `aManager`, while the others follow a descriptive pattern. Inside the loop, `aManager` is used twice: once to look up `staffSettings` by `veh.settingsId`, and once to call `FireVehicle` with the entity id. Anyone reading the loop has to look back to learn what "a" stands for. Renaming it `staffManager` fits the other names and matches the `Staff.AirfieldStaffManager` type it holds.

This is a rename of a local variable only. I must update every use inside the method: the declaration, the settings lookup, and the `FireVehicle` call. Because the variable is local, nothing outside the method is affected. I should make sure `staffManager` does not shadow or clash with another name in the enclosing scope, which I still need to check. Behaviour stays identical, so no new test is needed. Existing tests of firing staff (fire bonus funds, stats, destroy rewards, vehicle removal) should still pass unchanged.